Docking the external editor into the timeline panel misbehaves after restarts. Every docking attempt registers another resize handler, so after several restarts a single form resize runs the panel resize logic many times. Also, if the editor process has already exited while we wait for its window, the form stays topmost and the wait cursor stays on. Both should be cleaned up.

Two nearly identical docking routines wait for the editor's main window by refreshing dockProcess and checking HasExited. On exit they just return, with no cleanup. The form was set TopMost and the cursor was probably set to a wait cursor earlier in the routine. That leaves the window pinned above everything and the cursor busy. I want that early return to first reset this.TopMost to false and Cursor.Current to Cursors.Default, in both routines. That way the bail-out leaves the form as a normal window.

Both routines also do SizeChanged += ShotcutTimeline_Resize every time they run. The existing comment already admits that each restart stacks another handler. A bool guard or a one-time subscription in the constructor would work. The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, and delegates to the same method on the same instance compare equal, so after this there is at most one subscription. I'll replace the stale comment. A test should restart docking several times and count ShotcutTimeline_Resize invocations per resize, expecting one. A second test should kill the process before its window appears and check TopMost and the cursor.